When the payment gateway returns a message containing curly braces, building the pending, query-needed, failed or abnormal payment messages can throw an exception instead of reporting the state. The gateway's message text should appear as-is, whatever characters it contains.

In the branches after a pay call, for processing, NEED_QUERY, FAIL and the catch-all state, each message is an interpolated string that includes payResult.msg and is then passed through string.Format with no arguments. The interpolation has already produced the final text, so string.Format treats it as a format string. If the gateway's msg contains a stray "{" or "}", the call probably throws a FormatException. The caller then loses the state message that the Log.Info line and baseResult are meant to carry.

Escaping braces in msg would work, but the Format call adds nothing, so I'll drop it and pass the interpolated string straight to Message.Add in all four places. The text produced for ordinary messages stays identical. A test should feed a payResult whose msg contains braces through the FAIL branch and check that the message reads "支付结果失败：" followed by the raw text, with no exception.